The event-finish window decides which reward and total-earned entries are money, experience and energy by comparing `item_id` against the bare numbers 2, 1 and 8. Nothing in the window says what those numbers mean. They could also drift out of step with the game's item definitions. Other windows have the same problem with item 3 and with building type numbers.

I want these checks to read in terms of the item they mean, with the id values defined in one shared place. The window must keep showing exactly the same figures as it does now.

Today `EventFinishWindow` fills five labels from two lists. `_moneyCount` and `_energyCount` come from `_rewards`. `_moneyEarned`, `_expEarned` and `_energyEarned` come from `_userEvent.total_earned`. Each one filters by a literal `item_id`: 2 for money, 1 for experience, 8 for energy. If a match exists, it takes the first entry's `item_count` and turns it into text. Otherwise it writes "0". The only clue to what 2, 1 and 8 mean is the label each result goes into. If an id ever changes in the item configuration, every copy would need to be found by searching for small integers. That search is unreliable.

I plan to swap each literal for a named item constant from the shared item configuration class. Money, experience and energy each get their own name. Diamonds, id 3, also need a name, because `ChestWindow`, `MineWindow` and `Action25Window` test against it. The same sweep covers building types 11, 3 and 2 in `MineWindow` and `ShopWindow`, and the suitcase limits 120 and 60 in `SuitcaseWindow`, so this window is not an island of names among raw numbers elsewhere.

The repeated Where/Count/ToList pattern invites a small helper that returns the first count or "0". I am holding off on that here. This change should be purely about naming, with behaviour easy to review as identical. So it still takes only the first matching entry, still does not add duplicates together, and still shows "0" when nothing matches. Whether duplicates should be summed is a separate question, and the existing comment describes the current behaviour correctly.

The main risk is a constant with the wrong value. Money must stay 2, experience 1, energy 8 and diamonds 3. A mix-up, such as energy bound to 3, would quietly empty a label or show diamonds in its place. A test should pin those values, and ideally feed a rewards list holding ids 1, 2, 3 and 8. It should then check that each label shows the right count, that a missing id shows "0", and that with a duplicated id the first entry wins. I also need to confirm that the constants are ints, or compare cleanly with `item_id`'s type, so the comparisons compile without casts.